Several test classes each repeat the same setup for reaching level 2's stats manager: finish the tutorial, save some prefs, then tap through the menus from the level select. Any change to that route has to be made in every copy. I want one shared way to start a game there, and each test class should use it.

Today StoreTests.OpenStats clears ChartboostAndroid.calls and makes a new Play. It sets level1 to 3, level2 to 1 and ram, plus modLevels2 when asked, then taps through GoToMain, Play and Level2 with waits in between. StatsTests has a near-copy that takes key/value pairs. TacticsTests.StartLevel repeats the same route and then goes on through Next and Skip. The fix is a static factory on Play that takes key/value string pairs, because that form already covers all three callers. StatsTests and TacticsTests move to it as well, and TacticsTests uses Play's tile lookup once that is public.

In StoreTests I keep the (int ram, bool withMod) signature so the tests that call it don't change. It passes ram.ToString() and adds "modLevels2", "1" only when withMod is set. Clearing ChartboostAndroid.calls stays in StoreTests before the game is built, because the store tests probably check ad calls and the other classes have no need for that. The factory parses every value with int.Parse and reads the keys in pairs, so the arguments must come in even-length lists whose values are valid integers. Existing store assertions should pass unchanged, which pins down that the screen reached and the prefs saved stay the same.